The element proxy classes (DimRadius, DimPoint, DimLinear and others) and ReadOnlyElementTable do not agree on what to call their private native-handle field. Some use `cPtr`, ReadOnlyElementTable uses `dhc`, and the rest of the bindings use the usual SWIG name. In these classes the property getters also declare a local `cPtr`, so every read of the field has to be written `this.cPtr`, which is easy to get wrong. I want these classes to use the same field name as the rest of the bindings, with no change in behaviour, so they are easier to read and compare.

DimRadius keeps its native pointer in a private HandleRef field named `cPtr`. The internal constructor also takes an IntPtr parameter called `cPtr`, so it assigns the field with `this.cPtr = new HandleRef(this, cPtr)`. Several getters have the same clash: Center, Attributes, BoundingBox, VnasAttributes, SheetHandle, LayerHandle, ElementHandle and UniqueId each declare a local `global::System.IntPtr cPtr` for the returned pointer. They pass `this.cPtr` to the native call and build the result proxy from the local `cPtr`. DeepClone does the same. ToString, Accept, the two `_Equals` overloads and the Radius getter have no local of that name, so they use the bare field. Dispose, getCPtr and the explicit `IElement.GetInterfaceCPtr` also read the field directly.

The code works, but the single name is a trap. In the getters, writing `cPtr` where `this.cPtr` was meant would not compile, because the local is an IntPtr, not the HandleRef the native call expects, and it is still being initialised. The sibling classes show the same inconsistency in other forms. DimPoint and DimLinear use `cPtr`, and ReadOnlyElementTable calls its field `dhc`. These names also differ from the `swigCPtr` / `swigCMemOwn` pairing the classes otherwise follow, because the ownership flag is already `swigCMemOwn`.

I'll rename the field to `swigCPtr` everywhere in DimRadius. That removes the clash. The constructor can assign `swigCPtr = new HandleRef(this, cPtr)` with no `this.` qualifier, and every getter can pass `swigCPtr` to the native function while its local IntPtr keeps the name `cPtr`. I'm renaming the field rather than the locals and the constructor parameter because `cPtr` is the expected name for the raw IntPtr in these wrappers. The field is the only thing out of step with the convention the ownership flag already uses. Because the field is private, nothing outside the class refers to it by name, and getCPtr keeps its signature.

I have to change every use of the field, not just most of them. That covers:
- the null check, the delete call and the reset to a zero handle inside Dispose's lock;
- `.Handle` in `GetInterfaceCPtr`;
- getCPtr's non-null branch;
- each native call site, including the ones that used the bare name.

Any reference I miss would fail to compile, including inside the getters, where it would bind to the local. So I'll read through the getters carefully instead of trusting a find-and-replace. Comments that name the field, like the one in DimLinear about the IElement pointer, should use the new name. The same rename goes into DimPoint and DimLinear, and `dhc` becomes `swigCPtr` in ReadOnlyElementTable, including in `swigRelease`. Other proxy classes probably share the old names and still need a look.

Behaviour must not change. getCPtr(null) still returns a zero HandleRef. Dispose still clears `swigCMemOwn` before calling `delete_Galnerel_Dorvodex_Element_DimRadius` and then zeroes the handle, so a second Dispose does nothing. The owning getters (Center, BoundingBox, SheetHandle, LayerHandle, ElementHandle, UniqueId) still build proxies with ownership set to true. Attributes and VnasAttributes still build proxies with ownership set to false.

To test, the build succeeding is the first check. Beyond that, for a DimRadius I'd confirm that:
- the getter values (Radius, Center and the others) match the native object;
- DeepClone returns a separate, owning object that compares equal;
- calling Dispose twice does not crash;
- getCPtr(null) yields a zero handle.

For ReadOnlyElementTable, `swigRelease` should still return the original handle and leave the wrapper no longer owning the native object.